The devices window that lists models with hard or soft options carries leftover clutter that makes it harder to read and maintain. Fixed query strings are written as interpolated strings with nothing to interpolate. The model list is built by allocating an empty list and then overwriting it through a throwaway column-name variable. The option-dialog handlers test the dialog result only to run an empty block. The search handler builds an upper-cased copy of every device name that is never used. This should be tidied so the code says only what it does, with identical behaviour for users.

In this window the hard branch queries Full_Table for models where Options_Hard='Yes', and the soft branch queries for Options='Yes'. Each branch then calls SQLite.SQLiteMethods.ReturnList with the connection string, the query and a column name held in a local dbRespons set to "Model". The result goes into a list that was just created empty. That list becomes DevicesListView.ItemsSource and is kept in _devices. The two menu handlers return early when nothing is selected. Otherwise they build an OptionsList and compare ShowDialog() to true, but the branch taken on true is empty. The search path computes a `whole` list of upper-cased names and ignores it, then filters _devices with a case-insensitive Contains.

None of this is a bug. It is dead or redundant code that hides intent. I make the queries plain string literals, because the $ prefix suggests interpolation that never happens. The connection string keeps its $, since it does interpolate _address and _manufacturer. I pass "Model" straight into ReturnList and assign the result directly to `models`. Merging the two branches into one query parameterised on the column would be tempting. But that is a behavioural refactor rather than a cleanup, and the branches may still differ in what follows the assignment, so I keep them separate.

In the handlers I just call optionList.ShowDialog(). It is still modal and still blocks until the user closes the dialog, and discarding the nullable bool changes nothing. The surrounding try/catch and the null-selection early return stay as they are. Dropping `whole` is safe because nothing reads it. The filter that follows already upper-cases both sides itself, so "ab" still matches "XAB-1".

Other windows get the same treatment: misspelt locals like paramerter and addresOfBases are corrected, and vague names like ret and pairs are given clearer ones. I keep these to local renames and one simplified isChecked test, so no public surface moves.

A test should pin down three things. Loading with hard=true and hard=false fills DevicesListView and _devices with the same ordered models as before. The option menu items still do nothing with no selection. Search remains case-insensitive substring matching over _devices.